Running the "select energy settings" command (ID_SELECT_EAM_SETTINGS) while no document is open should just do nothing. Today the handler does document work before it checks that there is an active UI document. Running the command with no document should be a quiet no-op, not a failure.

The handler for the select-settings command gets the settings element first, calling EnergyDataSettings.GetEnergyDataSettings(e.ActiveDocument). Only after that does it cast sender to UIApplication, read ActiveUIDocument and return if that is null. With no document open, the settings lookup therefore runs on an absent document and probably throws before the guard is reached. So the guard does nothing useful in the one case it exists for.

The smallest fix is to move the settings lookup below the null check. Nothing else changes: the selection is still replaced with a set that holds only settings.Id. I could add a separate null check on e.ActiveDocument instead, but the existing guard on the UI document already covers this case. Reordering keeps a single guard. A test should create a UIApplication with no document, call every handler registered for ID_SELECT_EAM_SETTINGS, and check that nothing throws and ActiveUIDocument is still null.